Three networking faults need fixing. Handlers registered from C# through RegisterListener never get their messages, because only Lua listeners are dispatched. When the server closes the connection, reading stops but Connected() still reports true, so callers never learn the link is gone. Calling Close while a send is in progress leaves a stale pending-request count, so the next connection's send loop runs on over an empty queue. Each of these should behave correctly: C# handlers get their commands, server closes are noticed, and a reconnect starts clean.

Today, Close stops the send coroutine when isInSend is set, but the static sendRequestCounter keeps counting the requests that coroutine never sent. Only Release resets it. Because the counter is static and survives queue swaps, the next connection's send loop believes more requests are pending than exist. It keeps going after its batch and logs "不应该出现Queue为空". I will reset the counter at the point where Close actually stops a send, and update the field's comment to say so. Resetting it on every Close would be wrong. I keep the reset inside the same guard so a Close with no send running leaves the count alone.

In ReceiveCallback, a zero-byte read already ends the receive chain, but nothing tears the socket down, so Connected() probably still reads the socket as live. Calling state.Manager.DisConnect() in the zero-byte branch makes a peer close visible there. DisConnect then runs on the callback thread, and I should check that it tolerates that.

For dispatch, the handling code only looks in luaCallBacks. A command registered through RegisterListener lands in callBacks and is probably reported as unhandled. ISocketHandler is empty, so there is nothing to call. I will give it Handle(int cmdCode, byte[] data) and add an else-if on callBacks that calls it, wrapped in the same try/catch-and-warn as the Lua path. Any existing implementers of the interface will need the new method.

The tests should pin down three things. A C# handler receives "9:y" and no unhandled-message log appears for 9. After the server closes, Connected() turns false. A Close during a large in-flight send, followed by a new connection and a send, echoes back without the empty-queue log.